Layout code sets pixel sizes and positions through Win32 message constants such as WM_ACTIVATEAPP, WM_NCHITTEST and WM_NCPAINT, so it reads as if it dealt with window messages. The dimensions should be written as plain pixel numbers, with identical layout, so the code is readable and safe to edit.

In the language-switch layout code, cmb_bind_net_card gets its height from WM_ACTIVATEAPP, both in the English branch (width 500) and in the Chinese branch (width 560). Form1 declares that constant as 0x001C, which is 28. Its comment says the designer parts use these message numbers as pixel sizes. So the height has always been 28 and the constant has nothing to do with messages. Anyone reading it would look for activation handling, and retuning a message ID would silently change the layout. I replace it with the literal 28 in both branches, which keeps the behaviour exactly as it is.

The same substitution runs through the designer files: 28 for WM_ACTIVATEAPP, 132 for WM_NCHITTEST, 133 for WM_NCPAINT. Once all uses are gone, the three constants and their comment come out of Form1. I should search the project for any leftover use, probably in files I haven't opened yet, because a stray reference would break the build. A check should confirm that the combo box is still 500×28 and 560×28 after switching languages.